The KRDB client tests break whenever the test game server's data changes, even when the client still behaves correctly. They check details they don't own: how big the draw-time table is, exactly how many keno series keys exist and where the last one sits, and roulette payouts recalculated inside the test. They also start a separate server session just to check the player level. I want these tests to check only what the client reads back from the server, and to use fewer sessions, so that they fail only when the client actually misreads the server.

Right now the draw-time test checks that KERF's second draw slot reads "000100" and that KERO has no draw times. It also asserts that the second dimension of Globals.DrawTimeArray3D is 1440. That number describes how the array is sized, not what the client read from the server, so I'll drop that assertion and keep the two content checks. The series test asserts 33 entries in GetGameSeriesList and looks up index 32. Both numbers depend on how many keno keys the fake server defines. What matters is that both series records are read in order, so that the first entry is "1/1" and the last is "10/10". Checking First() and Last() covers that without fixing the count.

The winning test is the most brittle. It reads the drawn number from the server state, then rebuilds the payouts in the test: 360 for a hit on zero, 20 for 1–18 or for 19 and up, and 0 otherwise. That copies the server's payout rules into the client test, so any change to the odds breaks it even though GetGameWinning only has to report what the server says. Each GameServer.Sale already carries a Win value. I'll trigger the draw under the lock, collect zero.Win, low.Win and high.Win, and assert that GetGameWinning returns the same three values for the matching TranNo. The draw has to happen before the Win values are read, since they are probably filled in by the draw.

There is an edge case. If the server never settles the sales, every Win would be 0 and GetGameWinning returning 0 would still match, so the test would pass while checking nothing. To guard against that I'll also assert that exactly one of the three wins is positive. The three bets cover zero, 1–18 and 19 and up, so one of them has to win whatever number comes up. This keeps the coverage argument of the old test without fixing the amounts.

The player-level test opens its own session on port 29807 only to set User("demo").Level to 3 and read Globals.currentGameLevel. The bet-status test already opens a session on 29819 and changes server state under the same lock, so I'll merge the two. Inside one lock block I'll set the level and close BetOpen for KERO, then call Get_Player_Level, assert the level is 3, and assert that Get_Bet_Status is now false. The first Get_Bet_Status call, made before the lock, still shows the open state. The test is renamed so that it names both behaviours. Port 29807 is then unused in this file.

Other suites are being trimmed in the same spirit: the no-chip message test in the Khiladi tests and the lobby scene-opening theory are going away. In this file, nothing else depends on the removed test or on the 1440 figure. After the edits, each KRDB test should fail only when the client reads a server value wrongly.